In BuildCarouselContent, the local holding the galaxy entity factory service is named just "service". This says nothing about which service it is and clashes with the naming used elsewhere. Rename it so the type of service can be read at the call site. Behaviour must not change.

BuildCarouselContent clears the existing systems and fetches IGalaxyEntityFactoryService through Services.GetService. It keeps that in a local called "service", then passes it to CreateNewCarouselContentFromCouncilOwner for each council owner. The code works. The trouble is that "service" is a generic name, and the same vague local shows up in several other classes that look up a service the same way. A reader has to scroll back to the declaration to find out which service it is. The plan across these spots is to name the local after the service interface, so here it becomes galaxyEntityFactoryService. This matches the positioningService and prismGameService renames being made in the other files.

This is a rename within a single method. The local is used in only two places, the declaration and the argument in the loop, so those are the only lines that change. The carousel angle setup, the null check on Content and the call to Init stay exactly as they are. Nothing new is added to guard against a null service. No test should need to change. I only need the code to compile and the carousel to fill the same way as before.